Source comments in the maker clothes tool cite "ADR-022" section numbers. Those design-record references don't mean anything to someone reading the code. The comments should describe the behaviour themselves, without the record pointers, so they stay accurate and readable for future maintainers.

Two comments in this maker tool point at a design record. The first one explains the `KindToCategory` table, which maps `ChaFileDefine.ClothesKind` to the `ChaListDefine.CategoryNo.clothes` values: 105 through 112, with shoesOuter sharing 112 with shoesInner. The second one introduces the Sideloader guid+originalId resolution. Both cite "ADR-022 section N": the first as a prefix to its explanation, the second in parentheses after its opening phrase. The comments already say what matters on their own, so I only need to drop the references and keep the rest, including the category list and the note that mod wire ids are unstable and get resolved to the session's runtime id.

This is comment-only. The mapping array, the `kind < KindToCategory.Length` guard and the resolution logic stay exactly as they are, so no test needs to change. Other files probably carry the same ADR-022 citations. I still need to grep for them and clean them up the same way so the codebase stays consistent.